The structures selection control no longer builds. It still uses the bare name folderTemp when it refreshes the structure list and removes elements from the relation table during drag-and-drop copy and deletion. That name no longer resolves now that the temp-folder path lives in the shared global holder. The control should compile again and keep using the same temporary folder as before.

The copy/delete handlers in ctrSELEZIONE_Strutture pass the temporary folder in three places. Two are the AggiornaStrutture refreshes: one runs after a copy or a completed deletion, the other runs even when the user answers No. The third is the EliminaDaRelazione_Tabella call inside the reverse loop over dropNode. All three reference folderTemp unqualified, so they depend on a member or module import that is probably no longer in scope. The fix is to qualify each reference as ClGlobal.folderTemp. That points at the single shared path rather than bringing back a local copy or a new field, which could drift from the global value. Other files are being requalified the same way, for example Archivi.My.Resources and Archivi.Elementi, so this fits the namespace cleanup.

Behaviour otherwise stays the same. On Error Resume Next is still active, so the refresh runs even after an earlier failure. I still need to check for any other unqualified folderTemp uses elsewhere in the partial class. A test should confirm that deletion and refresh read and write under the same ClGlobal.folderTemp path.